The Pacontan weapon's angry burst attack can fire while the damage-over-time spray is still running. Both attacks temporarily swap the weapon's damage value and then restore it, so overlapping them can leave the weapon with the wrong dps afterwards. The angry burst should wait until the spray has fully finished.

The dot spray routine stores the current dps in oldDps and sets lastShotDotEffect and lastShot to 10000 so that neither it nor the normal shot retriggers mid-spray. When it finishes, it resets both timestamps and writes oldDps back into dps. The angry attack check, though, looks only at Time.time minus lastShotAngryAttack against cooldownAngryAttack. Nothing stops it from starting during the spray, and the comment says it swaps dps as well. If the two interleave, one restore can overwrite the other, and the weapon keeps a boosted or reduced damage value.

I could reuse the 10000 sentinel in lastShotDotEffect to detect a running spray, but that is indirect and easy to break. An explicit dotEffectRunning flag is clearer. I set it when the spray starts, clear it right after dps is restored, and add it to the angry attack condition. The angry attack then simply delays until its next check after the spray. If the spray routine can ever exit early, the flag would stay set and block the burst for good, so I still need to check every exit path. A test should run both cooldowns so they come due at once, and confirm that dps is back to its base value afterwards.